Code across the project names input device kinds in differing ways, such as Keyboard, Xbox, Ps and NS, but the device enum only accepts its long names. These spellings should compile and mean the same device, so that button lookups and icons stay exactly as they are.

This switch reads InputService.CurrentInputDevice and picks the button control. The keyboard case calls ButtonStringToButtonControl_Keyboard, the Xbox case calls ButtonStringToButtonControl_Xbox, and the PlayStation case calls ButtonStringToButtonControl_Ps. Switch has a case of its own. The enum is getting alias members that share the underlying value of KeyboardAndMouse, XBox, PlayStation and Switch. Because of that, I can write these labels as Keyboard, Xbox and Ps without changing which branch runs. The labels still have distinct constant values, so C# does not reject them as duplicates. I leave the Switch label alone. The input service, the AI wheel and the dialogs move to the aliases in the same way.

One edge case is the new XBOX_360 value, which has its own number. None of these cases matches it, so whatever follows the Switch case decides the result. The comment about throwing on isPressed means a missing control matters, so that path still needs a look. A test should check that each alias equals its base member. It should also check that every device still resolves to the same button control as before.